The event log view hooks its auto-scroll onto the log collection of whatever view model is set as its DataContext, and it never unhooks it. When the DataContext is replaced, the old view model keeps a handler that references the view and keeps scrolling it. A replaced log view model should stop both holding onto the view and driving its scrolling.

Right now `AttachAutoScroll` runs on every `DataContextChanged`. If the new DataContext is a `LogViewModel`, it subscribes an anonymous lambda to `CollectionChanged` on that model's `LogEntries`. The lambda captures `vm` and posts `ScrollIntoView` of the first entry through the dispatcher. Because the lambda is anonymous, nothing can remove it later. After a swap, the old collection's event still points into this view, which keeps the view alive. Any change to that old collection also posts a scroll, and `vm` there is the stale model, so the call would scroll to an item that may not even be in the list.

My fix is to store the delegate in a field, `_autoScroll`, before subscribing it. In the `DataContextChanged` handler I read `e.OldValue`, and if it is a `LogViewModel` I unsubscribe `_autoScroll` from its `LogEntries` before attaching to the new one. Using `e.OldValue` is better than remembering the model myself, because WPF hands me the previous value directly. Edge cases: when the old value is null or not a `LogViewModel`, nothing is detached. Removing a null handler is harmless. A test should swap the DataContext between two models and then add to the first model's entries. The view should neither scroll nor remain reachable from the first model.